The helper names this sleeve code calls are misleading. One says it mirrors points but does not. Another hides that it returns a sleeve's level together with a point. A third says "to element" when it gets the element that owns a placement. The helpers are being renamed across the project to say what they do. This code must follow those names so it still builds, and its level assignment and corner collection must behave exactly as before.

AssignLevel maps each SleevePlacement to an Element through a cached delegate. It passes those elements, with Configuration and Location, to a Builder lookup and takes Item1 of the result as the level. When no level is found, the parameter is still set with a cached id. The corner code fills four corners from the frame, concatenates them with a second, transformed set, then scales every point. The delegate behind that second set is called MirrorPoint, which is probably misleading: it appears to copy each corner rather than reflect it. Likewise, FindLevel returns a level paired with a point, and ToElement actually resolves the owning element.

Sibling code is moving to the clearer names: TryPickElements, ExpandWith, and the Runs property. So I point these call sites at GetOwningElement, GetSleeveLevelAndPoint and CopyPoint, with no logic changes. I keep reading Item1, the cached-id fallback and the scaling step as they are. I should confirm the renamed members keep the same signatures and tuple order. A test should show that the assigned level and the scaled corner set are identical for a known sleeve.